When the pocketed-ball racks are rebuilt, the recorded pocketed balls multiply, because every ball already on record is recorded again. Separately, when a pocketed ball goes back on the table, including the eight ball when it is respotted, it stays listed in some of the pocket lists. The pocket records should stay accurate, so the racks and any game logic that reads them reflect only the balls that are really pocketed.

Today setPublicLibBallColor reads GameConfig.pocketBalls.Count once and then walks the entries, calling inWaitPocket and ballInPocket(ball, false) for each one. The existing comment says ballInPocket appends to that same list, so the loop only avoids running forever. Every entry is still appended a second time, and probably also goes into leftPocketBalls or rightPocketBalls, so each rebuild doubles the records. Capping the count is not enough. I plan to copy pocketBalls into a local ArrayList, clear pocketBalls, leftPocketBalls and rightPocketBalls, and replay from the copy. ballInPocket then rebuilds the lists from scratch. I keep ballInPocket as it is and do not add a "skip recording" path.

The reset path has the opposite problem. It removes the number with an if/else-if chain, so a number held in both pocketBalls and a side list is only removed from pocketBalls. I am turning that chain into independent checks. The eight-ball respot in the other file uses the same chain and needs the same change. ArrayList.Remove drops only one occurrence, so any duplicates left over from earlier rebuilds could survive a single removal.

A test should call setPublicLibBallColor twice and check that the three lists keep the same contents. It should also reset a pocketed ball and a respotted eight ball, and check that neither appears in any list afterwards.